The back-pay/cost report builder gives wrong figures. The last employee in the input gets wrong totals after back-pay exclusion, because their final row's amounts are not counted. The head count for an employee is repeated for every pay row they have, so it adds up to more than one person. Employees split across several cost allocations get their GrossRate, BASIC, overtime (OT1.5C, OT2.0C, OT1.0C) and back-pay rows repeated once per allocation at full value. The report should count each employee once, show each of these full-value rows once, and settle every employee's totals including the last.

The builder walks the input rows in `dt`, and for each kept row it loops over the employee's cost allocations in `dtCostProfile` to write rows into `dtNew`. When `i != 0`, an exclusion pass runs at the top of each row. If the employee number changes, or if `i == dt.Rows.Count - 1`, it looks up the back-pay groups in `backPayExcludeFromTab`. It sums the matching `Allow_Code` rows for `EmpNo` and subtracts that sum from the TOTAL_ALLOWANCE or TOTAL_DEDUCTION row. On the last input row this pass runs before that row's own items are added. So the last employee is settled with one row missing. If that last row carries a back-pay group amount, the total is never reduced by it.

The fix is to stop settling on the last row inside the loop. The condition becomes just "employee changed", and the last employee is settled once after the loop. I need the same select, sum and subtract logic in both places. So I'll put it in a small static method that takes the exclude table, `dtNew` and the employee number, and call it after the loop. The method must keep the existing mapping of ALLOW and DEDUCT to the total codes. It must also use the same filter strings. Otherwise the last employee would be treated differently from the others. The call is guarded with `EmpNo != ""` and a non-null exclude table, so an empty input or a failed lookup does nothing.

The head-count row is written for every kept pay row and every allocation, with `D_PERCENT / 100` as its amount. The split across allocations is correct, since 60 and 40 give 0.6 and 0.4. Repeating it for each pay row is not. I'll remember the employee code of the last head written and write the head only when the current kept row's `EMP_NO` differs. That value is computed after the skip `continue`, so skipped rows don't count as the employee's first row. Like the exclusion pass, this assumes one employee's rows are contiguous. If they are not, the employee gets a head per run of rows. That is the same assumption the code already makes.

The GrossRate and BASIC rows take department and cost centre from the transaction, not the allocation, and use the full value. Writing them inside the allocation loop duplicates them once per allocation. I'll add them only when `x == 0`. The overtime rows for OT1.5C, OT2.0C and OT1.0C sit in the same loop, and so does the back-pay row written when `backPayTab` has rows. They are probably not split per allocation either, so they get the same `x == 0` guard. The back-pay lookup and its error return still run on every iteration, so a lookup failure is still reported. For single-allocation employees, `x == 0` is the only iteration and nothing changes.

The comments about the exclusion timing, the head count and the unsplit GrossRate row describe the old behaviour. They need rewording so they don't mislead the next reader. Nothing outside this method should need to change, because the YTD section that follows reads from `dtNew` as before. It's worth a look whether anything downstream was compensating for the duplicated rows.

A test should use two contiguous employees, where the last one's final row holds a back-pay group amount. Its total should come out reduced by the full group sum. A second case is one employee with two pay rows and a 60/40 allocation. Head-count rows should total 1.0, with one per allocation. GrossRate, BASIC, each OT code and the back-pay row should each appear once at full value. A single-row, single-allocation employee should give the same output as before.